After the Test button in the print designer opens a preview and it is closed, the print document stays tied to the preview. A second preview draws into the old one, and a real print goes nowhere. Each preview should leave the document ready to print.

The Test handler, button12_Click, builds a PrintPreviewDialog. It wires PreviewLoad, points the dialog's Document at printDocument1 and calls ShowDialog. After that it leaves the document alone. Under Mono the preview puts its own controller on the document and does not take it off again. So once the dialog closes, printDocument1.PrintController still reports IsPreview. The next preview, or a real print, runs through that stale preview controller. My fix is to set a fresh StandardPrintController on printDocument1 right after ShowDialog returns. That is cheaper than building a new PrintDocument for each preview, because other code probably holds printDocument1 and its event wiring.

The test should load a design, get printDocument1 and click Test twice. An answerer refreshes and closes each preview. After every click it checks that PrintController.IsPreview is false. The second round matters most, because a repeated preview is where the reuse goes wrong.